The connection manager no longer builds against the current shell and shared libraries. The connection class it creates now lives in the Devart.SytaTor namespace and needs to know its owning service. The service interface now also asks for a provider-taking prompt and for get/set of properties by name. The hierarchy window, provider collection, document-close options and some button captions have changed shape. The class needs to compile and behave as before against these APIs, so that connections can still be listed, added, refreshed and closed in the explorer tree.

Today the manager creates its connections with `new DataConnection(connection)` and `new DataConnection(cnnKey)`. In one place it walks its list as `JallaRel.DbTools.DataConnection`. The connection it should use is now `Devart.SytaTor.DataConnection`, whose constructors take the owning service first. With both namespaces imported, the bare names `DataConnection`, `SchemaType` and `OperationAbortedException` are probably ambiguous. I will add using-aliases that pin each name to one type rather than qualifying every use. The loop over connections can then use the short name. The companion connection file gets the same aliases for `SchemaType` and `OperationAbortedException`.

The connection used to reach back through `((DataConnectionService)opService).FBlackNotifications` to learn whether state changes should be silenced. That cast ties it to one service class. The Visual Studio package's service holds these connections too, so the cast would not hold there. The flag becomes a static on the connection itself, and `OnStateChange` reads it directly. Passing `this` into the constructor still gives each connection its owner, but the suppression flag no longer depends on the owner's concrete type. Whatever sets the flag during a refresh probably needs a look, so that it writes to the new location.

The service interface now expects `PromptAndAddConnection(Guid provider)`, `GetProperty` and `SetProperty`. This generation's editor form already lets the user pick the provider. So the Guid overload simply forwards to the existing parameterless `PromptAndAddConnection` and ignores the argument. That is acceptable because the shell passes none in practice. This hierarchy exposes no named properties, like the project's other hierarchies, so both property methods throw `NotSupportedException` instead of quietly returning null.

Several call sites track API shifts. `HierarchyWindow` is now typed as an interface without `AddHierarchy` or `GetTopLevelNode`. I cast it to `HierarchyControl` for those two calls. The cast is fine as long as the explorer still hands out that control, which I should confirm. `SelectedNodes` is a collection now, so I check `Count` instead of `Length`. `ServiceManager.Providers` casts to `DatabaseProviderService`, and its lookup is `GetProvider` instead of `FindProviderById`. It still returns null for an uninstalled provider, so the insert logic keeps skipping such connections when it finds the previous visible node. `SaveChanges.Ignore` becomes `SaveChanges.No`, which should still close the connection's documents without saving. The Cancel caption comes from `GlossaryRes` alongside Yes and No.

Two pieces are not ready yet. The connection editor form's texts are not settled, so the `DataConnectionEditorForm` attribute, now naming `IdeConnectionEditorForm`, sits behind a `VS_CONNECTION_EDITOR` symbol. `CommandBarStyler.Apply` sits behind `VS_UI_SETUP`. Without the first symbol, the service creates or edits no connection through a form. That is a deliberate, visible gap, and I will note it in a comment.

For testing, I want to pin down a few things. Adding a connection yields a `Devart.SytaTor.DataConnection` whose parent hierarchy is the manager. A connection with an unknown provider is not announced to the tree and is skipped when finding the previous node. Closing a connection closes its documents without a save prompt. The Guid overload behaves like the parameterless prompt. Get/SetProperty throw. Setting the static suppression flag stops `OnStateChange` from propagating state changes.